The add-in keeps its per-version database pointer files (dbloc<version>.txt) in a hard-wired "C:\ProgramData\PriraVia\Family Browser R2" folder. On machines where the common application data folder is not on C:, or is relocated, or where the add-in runs under a different runtime, the pointer is written, checked and read in the wrong place. The database location then cannot be resolved or kept between starts. The pointer folder should follow the system's common application data location wherever it is. Every part of the add-in that touches the pointer should agree on that same folder.

Today the routine in sharedVars that resolves the database folder begins by checking for the "C:\ProgramData\PriraVia\Family Browser R2" marker folder. If the folder is missing, it creates it, writes a pointer file naming the CommonDocuments "TORBEFEN R2\<revitVer>" folder, and copies the bundled database over any existing copy. If the folder exists but dbloc<revitVer>.txt does not, it rewrites the pointer and copies the database only when none is present. If the pointer exists, it logs that, opens it with a StreamReader and uses only the first line. Every one of these steps uses the literal C:\ProgramData prefix, while the target folders beside them already come from Environment.GetFolderPath.

The cause is simply the literal path. ProgramData is what CommonApplicationData usually resolves to on a default Windows install, but not always. The system drive can differ, and a non-Windows runtime maps that special folder somewhere else entirely. When the literal and the real location diverge, the existence check, the writer and the reader can all miss each other. The fix I want is to build each of these paths from Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData) plus "\PriraVia\Family Browser R2". I am not introducing a setting or a different folder. The pointer is meant to be machine-wide, so the common application data folder is the right home for it, and resolving it at run time matches how the neighbouring CommonDocuments paths are already built. I keep the same string-concatenation style those paths use so this routine stays uniform. A shared helper for the folder would be tidier, but a direct substitution keeps the behaviour of each branch obviously unchanged.

None of the branch logic should move. The first-run branch still overwrites the bundled database, the missing-pointer branch still avoids replacing an existing one, and only the first line of the pointer is read. The log message changes its text only in that the path it prints is the resolved one. On a default Windows machine the resolved path equals the old literal. That means existing installs keep finding their marker folder and pointer files and see no first-run reset.

The same literal appears in FBManUC, which seeds pointers for 2015–2017 on first run, and in runFromRevit.getDBLocation, which does the same and handles versions without a pointer. Those have to switch to the identical expression at the same time. Otherwise one entry point would write a pointer the other never finds, and one of them could rerun its first-start branch and overwrite the per-user databases. Any other remaining occurrence of the literal in the project still needs a look.

A test should pin down that the pointer for a version, for example dbloc2017.txt, lives under the resolved common application data folder. After that file is deleted, the next start should write it again pointing at the expected database folder, while an existing database is left in place. Where the manager has never run, the test has to account for the first start creating the folder and overwriting the per-user databases. That first start should be made deliberately, in a throwaway location, before the pointer is cleared.